The pairing, connecting and progress code describe a hearing aid's progress with several overlapping names for the same meaning. "Still running" appears as Indeterminate or Connecting, "failed" as Error or Failed, and "nothing here" as Default or NotStarted. The progress lookup only knows some of these. So a side can end up in a state that shows no sensible progress, and each screen behaves a little differently. I want every screen to use one small set of states: not started, in progress, succeeded, failed. The same situation should then look the same on every screen.

In the pairing view model, `Initialize` puts both sides into `Indeterminate`. The restore path turns any side still `Indeterminate` into `Error`. A failed pairing sets both sides to `Error`. When only one side is bonded, the other side gets `Default`. The progress lookup maps only `Connecting`, `Successful`, `Failed` and `Default` to a `StepProgress`. Probably, then, neither the pairing screen's starting state nor its failure state has an entry there. The connecting screen uses yet other names, `CompletedBeforeStateChangeAnimation` and `NotStarted`. The root cause is that one enum has grown synonyms and each caller picked its own.

One option is to add the missing names to the lookup as extra keys. That would keep the synonyms alive and let the next caller drift again. I'd rather reduce every caller to four values: `None`, `InProgress`, `Success` and `Failed`. The lookup then becomes the complete mapping: `InProgress` to 1 of 99, `Success` and `Failed` to 100 of 100, and `None` to 0 of 0. The connection-status extension maps to the same four. The connecting view model uses `Success` where it used the animation-specific value, and `None` instead of `NotStarted`.

In this file I only swap the names; the logic stays as it is. The restore rule still reads "still running after restore means failed", now comparing against `InProgress` and producing `Failed`. A side that already reached `Success` or `Failed` is left alone. The comment above that rule still talks about Indeterminate and Error, and the extension still says "neutral Default state". Those wordings need a look so they match the new names. I also need to check the rest of the project for remaining uses of the old names, including any XAML or converters that bind to this enum.

Tests should pin these points down. `Initialize` sets both sides to `InProgress`. Restore turns `InProgress` into `Failed` and keeps other values. A failed pairing yields `Failed` on both sides. Bonding only left or only right sets the other side to `None`. Every state the view models can produce has an entry in the progress lookup.